In the agent run history, the links to a run's archived files (such as the report) do not reach the right file. The id in the link is written differently from the run's archive folder name. Each link should open the matching archived file.

The history component builds each file link from ArsivYolu, the run's Id and the escaped file name. The Id is a Guid, since the runner creates it with Guid.NewGuid(). Plain interpolation gives the Guid's default hyphenated text. The runner gets the archive folder from arsiv.Klasor(id, baslangic), and that folder is probably named from the Guid in the compact form with no hyphens. So the link segment and the folder name differ, and whatever serves the archive path probably cannot find the file.

The smallest fix is to format the Id with the "N" specifier so the segment matches the folder name. Making the serving side accept both spellings would also work, but it spreads the mismatch instead of removing it. I still need to check how that endpoint and CalismaArsivi build and resolve folder names to confirm they use "N". File-name escaping stays as it is, and the example in the comment needs updating. A test should render a run with a known Guid and assert that the link contains its 32 hex characters without hyphens, with the escaped file name after it.